On the first load of the login page, when there is no CodEmpresa cookie and no CodEmpresa value in the session, the page fails with an error instead of showing the login form. A first-time visitor or someone whose session is fresh should see the form with the company left unset. When a session company code does exist, it should still preselect the company.

On the first request the page clears the user name and password fields, shows btnNative, and tries to prefill GLEmpresas. If the CodEmpresa cookie and its Expression value are present, that value is used directly. Otherwise the code calls Session["CodEmpresa"].ToString() and compares it to an empty string. Nothing checks whether that session entry exists, so a brand-new session with no cookie throws a null reference and the login page never renders. The nearby comment even says this branch requires the session value to exist, which is the assumption that fails.

I want to keep the shape of the existing logic and only guard the session read. I'll add a null check in front of the existing empty-string test, so ZALTEMEX_Lockup runs only when the value is non-null and non-empty, and GLEmpresas keeps its default otherwise. I'll also reword the comment to describe the new condition. The cookie branch stays as it is. A test should cover three first-request cases with no cookie: no session key, an empty session value, and a valid code that still triggers the lookup.